The timer overlay and the candidate overlay each repeat the same block of window setup: borderless, transparent, topmost, hidden from the taskbar, not activated, and click-through. The copies have already drifted, since only the candidate overlay disables resizing. Both overlays should be set up the same way from one place.

Today TimerOverlayWindow sets WindowStyle, AllowsTransparency, Background, Topmost, ShowInTaskbar and ShowActivated by hand. It then builds _frame, assigns Content, and calls OverlayWindowStyle.Apply with clickThrough true. CandidateOverlayWindow does the same but also sets ResizeMode to NoResize. I'll put the whole sequence, including NoResize and the Apply call, into one OverlayWindowStyle helper. Both constructors then call it, the timer constructor first and the candidate constructor after assigning Content. I'm not just copying NoResize into the timer window because the duplicated block is what let the two windows drift in the first place.

There are two ordering details. AllowsTransparency has to be set before the window handle exists, and the helper still sets it before calling Apply. Apply will now run before Content is assigned, so I need to check it doesn't depend on content. The timer constructor also reads the handle right after building the frame to add its WindowMessage hook, so that must still see the same handle. A test should check that both overlays end up with identical window properties, including NoResize on the timer overlay, and stay click-through.